The sync queries for receivables, payables and company-data updates always go to one fixed server address and send a placeholder bearer token written into the code. Because of this, the app cannot point at a different server or use a real API token without editing and rebuilding the source. Both the server base address and the token should come from the application's configuration, so each installation can supply its own values. The queries themselves, meaning their routes, filters and error handling, must stay the same. This should match how the other sync modules are being changed.

This class has three methods that read from the remote API. The receivables query reads areceber_erp and matches both the logged company's CGC and the given oiddaempresa. The payables query reads apagar_erp and filters on the CGC alone. The update query reads atualizar_dados_empresa and keeps only records whose atualizar equals CStr(True) and whose cpf_cnpj_empresa matches the CGC. Each one builds its URL from a literal base address, then Rota, then the "api/1.1/obj/..." path. Each one also adds an Authorization header with a fixed "Bearer YOUR_API_TOKEN" string. Neither value can change without editing the code.

The fix is to read the base address and the token from My.Settings. I'll use Url_app_erpcloud for the host this file talks to, and ApiToken for the bearer value, concatenated after "Bearer ". The other Sinc modules are getting the same treatment with their own per-host settings: Url_app_erp_sync, Url_app_gestao and Url_app_sincservice. They all share ApiToken. Following that pattern keeps configuration in one place and consistent.

I considered two other approaches. One is a shared helper that builds the URL and header. The other is setting HttpClient.BaseAddress, since each method already creates its own HttpClient. Either would be tidier, but both restructure code that the rest of the project isn't restructuring right now. I want the smallest change. I'll only replace the literal prefix inside the interpolated string and leave the constraints JSON exactly as it is. Its doubled braces and quotes are easy to break, so I'm not touching them.

The main edge case is the trailing slash. The old literal base ended in "/", and Rota plus "api/1.1/..." are appended straight after it. The Url_app_erpcloud setting therefore has to end with a slash, or the path runs into the host. Rota probably holds either nothing or a version prefix that ends in its own slash. That should be checked where Rota is set, because the new code leans on the same assumption. If ApiToken is empty, the header becomes just "Bearer ". The server will then likely answer outside 2xx, and EnsureSuccessStatusCode sends the call into the existing Catch. That is the same path as any other failed request, so I'm not adding special handling.

The settings entries themselves need a look. They must exist in the project's settings file with sensible defaults, so that My.Settings.Url_app_erpcloud and My.Settings.ApiToken compile. Deployments will also need real values in their config. I should search the rest of this project for any remaining hard-coded base addresses or placeholder tokens, so no caller still reaches the old fixed host.

A test should capture the outgoing HttpRequestMessage for each of the three methods, with the settings set to known values. It should check that the RequestUri begins with the configured base followed by Rota and the expected object name. It should check that the constraints query string is byte-for-byte what it was before. It should also check that the Authorization header equals "Bearer " plus the configured token. A second case with a base lacking a trailing slash would document that requirement.